Two garage problems need covering. Changing difficulty, opponent count or survival delay on a machine with a German locale should still save difficulty values that read back correctly. Leaving the tuning purchase screen without buying should put back the part the car had saved, even when that part is not the first one, rather than falling back to the default part.

The difficulty values are saved as one comma-joined string: opponents, AI exploder, player exploder, cash modifier. Under a culture such as de-DE, formatting a float like 1.5 gives "1,5". That adds an extra comma and shifts the fields, so float.Parse of the cash field reads the wrong value. In the garage test I switch CurrentCulture to de-DE right before the SetDifficulty, SetOpponentCountCar and SetDelayValueSurvival calls, so any culture-sensitive formatting or parsing in those paths shows up. The shared scene start resets the culture to invariant, so this setting should not leak into other tests.

For tuning, the existing check only covers a car whose saved rims index is 0, so a restore that always falls back to the first part would pass it. I start from saved prefs with _carIndex_1_part_Rims set to 1, select Rims, step to the next part and back out without buying. The test should then require that RimsChrome is active, RimsSport is inactive and selectedPart.activePartIndex is 1. I still need to look at how BackFromTuningBuy restores the part, because it probably resets to the first part rather than the saved one.